In non-debug builds, every Unity log message, including ordinary Debug.Log output and warnings, is reported to PerformanceTracking as a handled exception. This floods crash reporting with noise and hides real problems. Only errors, assertions and exceptions should be reported.

In Start, a handler on Application.logMessageReceived is registered and never removed. When DebugEnabled is true, it shows DefaultModal for errors and exceptions. Otherwise it falls into a bare else, which wraps every message in a new Exception and passes it to PerformanceTracking.HandledException whatever its LogType. Because of that, routine logs and warnings end up as tracked exceptions in release builds.

The smallest fix is to guard that else so LogType.Log and LogType.Warning are skipped. I exclude those two rather than listing the ones to keep. That way Error, Assert and Exception, plus any other LogType that appears later, still get reported, which leans toward catching too much rather than too little. The debug branch does not change, and the comment above the handler needs rewording to match. A test should raise each LogType with DebugEnabled off and check that only Error, Assert and Exception reach HandledException.